Disabled buttons in the remote scenario pro row fade the wrong way. The value set as their transparency is really the row's scaled opacity. As a result, a nearly invisible row shows fully visible disabled buttons, and an opaque row shows faded ones. Disabled buttons should follow the row's visibility and look dimmer by the skin's disable factor.

Also, when a recording is stopped and saved, the row only reports the new state. It does not go on to run its usual state management, so it can be left out of step after saving.

In the disabled branch, the transparency setter sets `_remoteScenario` (and `_timingScheduler` when it exists), and the later refresh sets `_remoteScenario`, to `(1 - transparency) * (1 - disableFactor)`. That expression is an opacity: the row's opacity scaled down by the disable factor. It is written into a transparency field, so the meaning is inverted. A row at transparency 1 gives a disabled button at transparency 0, which is fully visible. The existing comment's example of 0.2 with factor 0.5 giving 0.4 shows the same mistake.

The fix is to subtract the product from 1: `1 - (1 - transparency) * (1 - disableFactor)`. The button's opacity is then the row's opacity times the disable scale. The example becomes 0.6, and the comment should say so. I keep the formula in this form rather than something like adding the factor to the row's transparency. This form stays within 0 to 1 for inputs in range, and it matches the enabled branch, which probably copies the row value directly. The expression appears in three places, and all of them must change together. Otherwise the setter and the refresh would disagree. The edge cases a test should pin down are transparency 0 (the button's transparency equals disableFactor), transparency 1 (the button stays fully transparent), and a missing `_timingScheduler`.

Separately, the StopAndSave path sets `_scenarioState` and invokes `onValueChangeCallback` but never calls `co_Manager()`. That is probably the routine that moves the row on after a state change. I call it after the callback so listeners see StopAndSave first. I still need to check that `co_Manager` handles StopAndSave and does not restart recording.